The notice detail screen (通知信息) shows the recipient in the operator box instead of the sender. When a notice comes from another operator, the reader sees their own name. The box should show the operator who sent the notice, so users know who it is from.

Right now the notice form reads the first row of the "Notice" table and assigns drnotice["RecipientID"] to UCOperator.Value, under a comment labelled 收件人. The person opening the notice is usually the recipient, so the box just repeats their own id. The row also carries SenderID, and that is what belongs in the box next to the send time (SendTime). The fix is to read SenderID and relabel the comment 发件人. I'll also reword the comment in InitControl: BindUCOperator has to run before SetDefaultValue so the operator list is bound when the sender id is assigned as the combo value. The binding order itself stays the same.

A sender that isn't in the bound operator list probably won't display a name. The test should insert a notice from a different operator to admin, add that operator to memoryDB's Operator table, open frmNoticeInfo and assert UCOperator.Value equals the sender's id.